Every service call in the app's API layer repeats the same block: post the request, check that the remote call succeeded, unwrap the response, fall back to reading the raw content for yes/no results, and report any exception to crash tracking. Surveys, conversations, attachments and push registration all carry near-identical copies, so a fix to one is easily missed in another. The goal is for each service method to state only its endpoint and request payload. Callers must see exactly the same results and error reporting as today.

Today each method in this survey service, and its siblings, wraps a call to GetClient().PostAsync in a try block. If response.IsRemoteSuccess holds and response.Value is bound, the data-returning methods such as GetSurveysForAccount give back response.Value.Data when Success is true and null otherwise. If Value did not bind, they return null. Boolean methods such as SaveSurveyAnswersAsync return Data when Success is true and false otherwise. If the body did not bind, they fall back to GetValueFromResponseSuccess and GetValuefromResponse on response.Content. Any exception goes to Crashes.TrackError, and the method returns null or false. This logic is copied verbatim across many methods, which is the whole problem.

I plan two shared helpers on the common service base, probably where GetClient and the content-parsing helpers already live, though I still need to confirm that. One is a generic data call and the other a bool call with the content fallback. I keep them separate because the bool path has the extra raw-content parse, and folding it into the generic one would need type checks on T. Each helper takes the path and a function that builds the payload, not a ready object. Building the payload inside the helper's try keeps any failure while constructing it, for example reading Global.DeviceInfoJson, reported and turned into null or false, as it is now. Once nothing in this file calls Crashes directly, the AppCenter using can go. The conversation, attachment and push services need the same treatment.

Tests should pin down these results. A successful bound response returns its data. A response with Success false returns null, or false for the bool case. An unbound body returns null for data calls and the parsed content value for bool calls. A failed remote call returns null or false. A thrown exception, including one raised while building the payload, is tracked and does not propagate.